Two CurvaTallesItem instances with the same IDCurvaTalles and IDTalle count as equal but cannot be found in a HashSet or used as a dictionary key, because their hash codes differ. Hashing needs to agree with equality so that keyed collections work for size-run items.

Right now CurvaTallesItem.GetHashCode just returns base.GetHashCode(), which is the reference-based hash. Equals apparently compares items by their key pair when they have one and falls back to reference identity for unsaved items. That breaks the rule that equal objects must hash alike. Two separately built items with IDCurvaTalles 7 and IDTalle 3 land in different buckets, so HashSet.Contains misses them. The fix is to make GetHashCode follow the same rule as Equals. When both IDCurvaTalles and IDTalle are <= 0, the item is unsaved and keeps the reference hash. Otherwise I XOR the hashes of the two ids. I should check that this condition matches the exact test inside Equals. If Equals treats a half-set key differently, the two methods could still disagree.

XOR is symmetric, so (3,7) and (7,3) collide. That costs some speed but is still correct, since Equals tells them apart. One caveat is that the hash changes if an item's ids are set after it is inserted into a set. The test should confirm that an equal-keyed item is found in a HashSet and that an item differing only in IDTalle is not.